The test host cannot build scenes for several mini games: PowerOffRoverGame, RepairElectricBox, RetrievePersonalRecords, TakeSamples, SendSOS, TakeDocuments, TakeFilms and TurnOnAntennas. Without that setup their tests cannot run. Each of these games should get a playable scene, the same way the games already supported do.

The host keeps a dictionary keyed by mini-game type. Each value is a delegate taking the view and the game component, and it fills in the serialized fields the game needs. Most entries are small inline lambdas, such as the MineBuilding one that wires up nine CombinationButton keys. The new games need a lot more. The rover needs clamp prefabs and spawn points, the electric box needs wires and animation clip events, and the shelf games need nested LevelShelf instances built through reflection. Writing all that inline would bury the table, so I'll move each setup into a named static method in a separate partial file of Scenes and register it by method group.

RetrievePersonalRecords and TakeSamples probably share the same level type, so both can point at one SamplesData method. The SOS test holds dashes for a while, so the drag command also needs an optional duration spread across frames. Tests should finish each game and cover the failure paths: a wrong clamp, an intact wire, and missed Morse symbols.